Some maker checks still test the wrong or outdated value: the hex-file check in setup branches on `ManufactureType.Renesas`, and other spots use `ManufactureType.NEC`. The maker-specific steps, such as the FlowF handling here, should run for NECEL parameter files, matching the rest of the tool.

Today the hex-file check tests `SetupInfoFactroty.Instance.ManufactureType == ManufactureType.Renesas` before its FlowF handling. Other places use the same check: the checksum display in the main form, and a converter that tests `ManufactureType.NEC` before its FlowE handling. All of them are moving to `ManufactureType.Necel`, so I want this branch to follow. Otherwise the check here keys on a different maker than the code that fills the checksum boxes. I'm keeping the condition's shape and the FlowF test inside it, and changing only the maker it compares against. The `Execution.Main` using looks unused here, so I'm dropping it. It still needs a compile to confirm nothing in the file depends on it.

Elsewhere I still need to look for any leftover `Renesas` or `NEC` comparisons that should follow. Comments that still say "Renesas" above a Necel check should probably be reworded. A test should load a NECEL parameter file with FlowF and confirm this branch is taken.